The note above the disabled OnYiZhuExecute block in the doctor's-advice fragment sends readers to a numbered partial-class file, and that name says nothing about what is inside it. The note should point to a file whose name tells readers where the live execute logic, ExecuteYizhuDo, is.

The OnYiZhuExecute handler sits inside an #if false block, so it is never compiled. Its leading comment tells readers that the active execute path is ExecuteYizhuDo, which CommandYiZhuExecute runs, and names the file YiZhuExecuteViewModel.10.cs as its home. A numbered partial file like that gives no hint of its contents. The ExecuteYizhuDo partial is probably being renamed after the method it holds, to YiZhuExecuteViewModel.ExecuteYizhuDo.cs, and once that happens this comment points to a file that no longer exists.

I only change the file name in the comment. The rest of the note stays as it is, and so do the #if false guard and the disabled code, which I leave in place. Nothing compiled changes, so there is no behaviour to test. I still need to check two things: that the renamed file really contains ExecuteYizhuDo, and that no other comments or project entries still refer to the old numbered name.